The tavern, movie set and theater special scenes are built with the wrong names. Their scene constants point at "04_tavern", "05_movie_set" and "05_theater", but these levels now belong to chapter 3 (tavern at 3_2, movie set at 3_4, theater at 3_5). The tavern table's idle state is called "tableFree" rather than "tavernTable". The bard stage is called "stage" rather than "bardStage". The entertainer scene's actors are "Kid" and "Guest" rather than "Lad" and "Patron". Built this way, the scenes don't match the game data, and the tests load the wrong levels.

SpecialLevelScene holds three scene-name constants: Tavern is "04_tavern", MovieSetScene is "05_movie_set" and TheaterScene is "05_theater". The prefixes say chapters 4 and 5, but these levels now live in chapter 3, so all three need the "03_" prefix.

The tavern builder makes "Table1" with the initial state "tableFree". Its FSM text goes from tableFree to the brawl state on OnBrawl, and the brawl state returns to tableFree on OnService. The idle state should be "tavernTable". I have to rename it in the Station call and at both places in the FSM string, or the table starts in a state the FSM never leaves. The brawl placeholder "X" and "tableDestroyed" keep their names. Similarly, the bard stage station's initial state changes from "stage" to "bardStage", and the Actors call becomes "Dog", "Lad", "Patron", "Bard". I'm assuming these names match the prefabs, states and animations the game expects; that still needs a check against the data.

I'm renaming in place rather than adding aliases or keeping both names, because the old names are simply wrong now. SpecialLevelTests has to follow along. Its Play calls move from 4_1, 5_1 and 5_2 to 3_2, 3_4 and 3_5. The section comments for J52, J53 and J54 get the new level numbers. The assertion that a served brawl table returns to its idle state must now expect "tavernTable". Those tests should confirm that each scene loads at its chapter-3 level, that the brawl cycle ends back in "tavernTable", and that the theater and movie-set flows run with no errors. Anything else that refers to the old scene strings or state names also needs a search.